Releasing the crane hook can throw off the joint count. If the hook grabs an object and then brushes against something else before it is released, the release logic looks at whatever the hook touched last, not the object it was joined to. The count can then drift from what was actually added. Release should always undo exactly what the grab counted.

Right now OnCollisionStay2D overwrites the field collider on every contact. It does this whether or not the hook is joined and whether or not the touched object is grabbable. destroyhingejoint then checks collider.name against "platform" to decide whether to decrement jointcount. So if the hook grabs a crate and then rubs against the crane body, release runs the platform check on the body collider. The decrement may then not match the increment. I'll keep the collision's collider in a local variable inside OnCollisionStay2D. I'll copy it to this.collider only when there is no connection and targetobject is the collision's gameObject, which means it matched one of the listed names. That pins the remembered collider to the joined one until release. Grab and release then agree, and the stale-collider comment on destroyhingejoint can go.

One edge case is a non-listed contact while unjoined. It must not replace the stored collider, because it is never a grab target. The test should grab, collide with the crane's own body, release, and assert jointcount is 0. It should then click jointhook again and check the count is still 0.